The company information block in generated PDFs has a stray globe icon after the phone number. It sits at the start of a new row with no label or value beside it, so the table looks broken. The phone row should show only its icon, label and number.

Right now AddPhoneInformation adds four cells to the table: the phone icon, the translated phone label, the company phone number, and then a FontAwesome globe image. The row is three cells wide, so the globe spills into the next row by itself. The summary comment even describes this: a trailing globe cell that starts a further row with no label or value. That is the bug. The globe belongs with the website entry, and AddCompanyWebsite probably adds its own icon, which would give a duplicate or misplaced globe.

The fix is to drop the globe cell from the phone method and end the chain after the phone number's Build(). I also rewrite the doc comment to say what the method does. Padding the orphan row with empty cells would hide the problem, not solve it. I still need to check that AddCompanyWebsite adds its own globe, so the website row keeps its icon. A test should count the cells the phone step adds (three) and check that the following row starts cleanly with the website entry.